The print forms (the bracelet card, Avizo-1 and the complete package) depend on a set of general parameters: check limit, names, the four supplier purchase-price flags with their labels, discount, fixed price, movement types, partner, document and package ids. They also depend on the branch switches for Avizo slices, open-day checking, real warehouse colour, price decimals and the year-label prefix. Nothing fills these from the database today, so the forms cannot be configured per installation. All of them should load from dbo.db_config under IMPORT/FGENPAR. A missing row should give a sensible default.

This class holds the static parameters the print forms read, such as dsRealCSif and dsGpInfo next to the general values. Nothing here loads those values from the database. BranchParams is also gaining glAvizoNaprSlices, glOtvDan, glUseRealWhColor, iZnamPrece and szGodKto, and they need a source too. The settings already live in dbo.db_config. tpIsp.SetMasterPar reads kl_opis_1 from group IMPORT, subgroup FGENPAR, with no till. The rest of the parameters belong in the same place.

I could copy that inline GetDbString call into every form that needs a value. That would spread the group, subgroup and till literals across many files. So I am adding one LoadSettings method that fills every field in one place, plus three small helpers. Str calls CommonUtils.GetDbString with a length. Int calls CommonUtils.GetDbInt with a minimum, maximum and default. Dec reads a string and parses it. The till argument is the empty string, meaning the row that belongs to no particular till. The defaults are 3000 for iOblCek, bounded 1 to 600000, and 2 for iZnamPrece, bounded 0 to 4. The ids default to 0. The three flags are stored as 0/1 integers and become true only when the value is 1.

The decimals need care. The value may be typed with a comma, so Dec swaps commas for dots and parses with the invariant culture. Anything unparsable, including a missing row, gives 0. I still need to check how GetDbInt treats an out-of-range value, probably by returning the default, and whether GetDbString pads or trims to the given length. A value like "1.234,50" would parse badly after the swap. I accept that risk because these are plain amounts.

LoadSettings has to be called once at startup, before any print form opens. I still need to find the right place for that call. Tests should check four things: with no rows, every field gets its default; "12,5" and "12.5" both give 12.5 for dPopustCSif; a glOtvDan of 1 sets the flag while 0 or garbage leaves it false; and iZnamPrece stays within 0 to 4.